The demo page's button caches its user list under the generic key "C_Userlist". Other code probably uses that key too. The demo could then show someone else's data or fail when it reads the entry back, and it could also replace the other entry with its small sample. The demo cache entry should be kept separate.

Today Button1_Click checks Cache["C_Userlist"]. If the entry is empty, it loads DemoBFL.Instance.GetDataSmall() and inserts that DataSet under the same key, with an absolute expiry 30 seconds out and no sliding window. It then reads the entry back, casts it to DataSet and binds Tables[0] to GridView1. Because the key is so generic, the page probably shares it with other pages that cache user lists. If another page stored something that is not a DataSet, the cast fails. If it stored a different DataSet, the grid shows the wrong rows. In both cases the demo can also fill that page's key with its own sample once the entry expires, since it inserts only when the entry is empty. I still need to check exactly who else uses "C_Userlist".

The simplest fix is to give the demo its own key, "C_DemoUserlist", and leave the other users untouched. I considered pulling the key into a constant, but it appears only three times in this one handler. All three must change together, though, or the check, the insert and the read would disagree. A test should seed "C_Userlist" with unrelated data, click the button, and confirm two things: the grid shows the demo data, and the existing entry stays unchanged.